The device export to Excel adds a new worksheet for the soho media server and the soho ums server data. It then fills whatever sheet happens to be named "Sheet72" or "Sheet73". That only works when Excel gives the new sheet that exact default name. Otherwise the lookup fails, or the data goes to the wrong sheet. The export should always fill the sheet it just created, whatever the workbook already holds.

In both export methods the code calls oWB.Worksheets.Add and keeps the result in oWS. It then throws that result away and looks up oWB.Worksheets["Sheet72"] (or "Sheet73"). The headers, the rows and the later rename to "soho media server" / "soho ums server" all go to the looked-up sheet. Excel's default sheet numbering depends on how many sheets the workbook has already created. So any change in export order, a partial export, or a different number of prior sheets breaks the hardcoded name. The same pattern exists in the trunk gateway, conference, gate keeper and media server package exporters ("Sheet22", "Sheet16", "Sheet50", "Sheet51", "Sheet23", "Sheet53"–"Sheet55"), so I'm fixing all of them together.

The least disruptive fix is to keep the re-fetch line but index Worksheets by oWS.Name. That keeps the existing structure and always names the sheet Add just returned. Simply using the Add result directly, as I do in the gate keeper exporter, would also work. Either way, the rename still happens after the headers are written, which is fine. A test should run these exports on workbooks with varying existing sheet counts and assert that each data set lands on its own renamed sheet, with no sheet left unnamed and no sheet filled twice.